The launcher service has two faults on start and stop. The start thread can hit a null reference if the service is stopped right after it starts. Stopping the service does not shut down the Deadline launcher, because the shutdown argument passed to deadlinelauncher is wrong. Both should work reliably.

In the start path, the thread's lambda reads m_cancelSource.Token only when the thread actually runs. OnStop sets m_cancelSource to null under the lock. If a stop lands between Start() and the thread's first instruction, the lambda dereferences null. The existing comment already describes this race, but the code does not act on it. I'll read the token into a local while still inside the lock and let the lambda capture that local. Passing the CancellationTokenSource itself would not help, because the field would still be read late. A token taken early still sees the cancellation OnStop signals before clearing the field, probably by cancelling first.

The stop path runs deadlinelauncher with "--shutdownall". The launcher expects the single-dash form, "-shutdownall", so I'll change the argument string. A test should stop the service immediately after starting it and check that no exception escapes StartLauncher. A second check should confirm that the shutdown process receives the single-dash argument.